The data migration form's helper classes carry properties that nothing in the project sets or reads: a set of table and column presence flags, and an opening balance type on the customer row. They mislead readers and add noise, so they should go.

Inside frmDataMigrationCenter, one nested class declares seven Boolean properties, from HasItemsTable through HasDirectProductNameEn. Another class, which holds CustomerCode, CustomerName and OpeningBalance, also declares OpeningBalanceType with a default of "". My understanding is that none of them is read, so I plan to delete them rather than wire them into anything. The doc comment above the flags says CanImportProducts is derived from them. Before deleting, I have to search the project for every reference, including CanImportProducts, any data bindings, and any reflection or grid column mapping by property name. If anything still touches them, the build or a binding will tell me.

This is part of a wider sweep of similar tidying elsewhere. Other forms are losing unused members, and some For Each loops are getting explicit As String types. The flag summary comment will probably be stale after the removal, so it needs a look too. There is no behaviour to test. A clean build, plus one migration run that imports products and customer opening balances with the same results as before, is enough to confirm the change.